When loading data for the product ledger preview reports fails, in the detailed, summary and monthly modes alike, the user sees an error message. The form then goes on and renders an empty report as if the query had simply returned no rows. That is misleading: an empty report looks like "no transactions" when the real cause is a failure. After the error is shown, no report should be built or displayed for that attempt, so the user cannot confuse a failed load with a legitimate empty result.

Right now each of the three loaders, GetProductsMoienWithDetailDtos, GetProductsMoienKolliDtos and GetProductsMoienMonthlyDtos, wraps its query in a try/catch. On an exception it shows XtraMessageBox with the message and then falls through to return the dataset it was filling. The comment on the detail loader says so directly: it returns an empty dataset so the caller still renders a report with no rows. Each caller then closes the splash screen and carries on. It assigns the result to __Ds100, removes or keeps columns, and builds the report. A failed load therefore becomes an empty report.

The simplest signal that fits the existing shape is to return null from each catch block after the message box. Each caller then checks for null right after SplashScreenManager.CloseForm(false) and returns before touching the dataset. The close has to stay ahead of the check, otherwise the splash form would stay open on failure. I considered rethrowing or changing the return type to a success flag. Both would push exception handling or new plumbing into callers that already show nothing else. Null is local and matches the existing "show error, then give something back" pattern. I am not adding a second message in the callers, because the loader already reported the error.

In the monthly loader there is a loop after the try/catch. It fills MonthName from MonthIndex, and its comment relies on the table being empty after a failure. With the early return that path no longer runs on failure, so I am trimming that part of the comment. The detail loader's comment also needs rewording to say it returns null. The loop's behaviour for a MonthIndex outside 1..12 is untouched. Whether anything else calls these loaders and expects a non-null dataset still needs a look, since such a caller would now fail on null.

A test should force each query to throw and then check three things: the loader returns null, the splash form is closed, and no report is built or shown. A successful load should still produce the report as before, including an empty report when the query legitimately returns no rows.